The section-stage step and related calculators are full of explicit casts to ConcreteSection (and Expr) just to reach members like ConcreteCharacteristicTensileStrength. These casts add noise and could fail at runtime. The code should read these members directly, with behaviour unchanged.

In the resisting-section choice, the capped anchorage's section is picked only when transmission is full, the anchorage is StrandAnchorage.Capped, and the filling section's PeakUncrackedConcreteStress under the pure couple exceeds its characteristic tensile strength. Today that strength is reached by casting filling to ConcreteSection. The cast is there only because the member is not reachable through the static type. Once PrestressedSection (or whatever filling is typed as) exposes ConcreteCharacteristicTensileStrength, the cast is redundant. It is also a hidden InvalidCastException risk for any section that is not a ConcreteSection. I would rather drop the cast than keep a pattern match, because the condition should stay a plain comparison.

The same cleanup applies to SlsStressCalculator's CalculateStresses and CalculateUncrackedStress calls. It also covers BondedStrandGeometries and ElasticCentroid in the strand-layer helpers, and the Expr casts in BeamBursting, where the operand types probably already give Expr arithmetic and Evaluate. The comparison, the branch and the capped-section selection must not change. A test should check that the capped section is chosen exactly when the peak stress exceeds the tensile strength at full transmission, and that filling is chosen otherwise.